Acknowledging BVR notifications fails when a notification has no AccountingDate. After the file is moved into the Acknowledged location, building its sort entry throws InvalidOperationException. That exception escapes the store-error handling, so the whole acknowledge call breaks and the file is left moved but not indexed. Notifications without an accounting date should be acknowledged like any other and appear in the sorted index as the oldest entries. Removing them from the index later should work the same way.

Today AddSortingInfo and RemoveSortingInfo build the integer sort key by calling AccountingDate.Value, formatting it as yyyyMMdd and parsing the result with Int32.Parse. When the nullable date is empty, .Value throws InvalidOperationException. In the acknowledge loop this happens after Store.MoveFile, and the handler there only catches StoreException. The exception therefore leaves the loop: the file sits in Acknowledged with no sort entry, and its id is never added to ackedBvrsIds. Skipping these notifications or wrapping the call in a catch would only hide them from the sorted view. I would rather they sort first. GetValueOrDefault() on a null date gives DateTime.MinValue, which formats to 00010101, a key smaller than any real date, so they become the oldest entries.

The same fallback has to go into RemoveSortingInfo. Otherwise a dated-less notification added under the default key could never be removed, or removal would throw. Because both methods compute the key identically, add and remove stay symmetric. The comment in the acknowledge path needs updating so it no longer describes the throw. I should also check any other place that reads AccountingDate.Value for sorting. Tests should cover three things: acknowledging a notification with a null AccountingDate succeeds, it is indexed under 10101 and lists before dated ones, and removing it clears that entry.